CanSave in this view model's settings validation relies on two small private helpers that exist only to check whether a text value parses as an int or a double. They add indirection and old-style out-variable boilerplate for a one-line check. Simplify the validation so it reads directly, without changing which inputs are accepted.

Right now CanSave calls IsInteger on NumberOfBurnIterations, NumberOfDraws, PriorDegreesOfFreedom and RandomStartingSeed, and IsDouble on PriorVariance. It combines each with the matching Backer's IsValid. Each helper declares a local, passes it to TryParse, and throws the parsed value away. The helpers are private and static, and as far as I can tell nothing else calls them, though I should search the class to be sure before removing them. C# discards fit this exactly: int.TryParse(x, out _) states the intent inline and makes both the named helpers and the unused locals unnecessary.

Behavior has to stay identical. That means the same overloads of int.TryParse and double.TryParse with no explicit culture or NumberStyles, the same && ordering with short-circuiting, and the same pairing of each field with its own Backer. Discards need C# 7, so I need to confirm the project's language version allows them. A test should pin CanSave: true when every field is valid numeric text, and false when any field is non-numeric, empty, or a decimal in an integer field.